Several spots in the BRATERIA code pack conditional logic into one-line ternary expressions. One is the options dialog that builds the find-criteria flags from the whole-word and match-case checkboxes. These are hard to read and hard to extend. They should become plain, readable conditionals that behave exactly the same.

Right now the options save path sets Globals.findCriteria in a single expression. Two ternaries each yield either a _FINDOPTIONS flag cast to int or zero, and the two are ORed together. It works, but the intent is buried. Adding another find option would make the expression longer and more error-prone. I'm rewriting it so findCriteria starts at 0 and each checked box ORs in its flag: chkWholeWord adds FINDTEXT_WHOLEWORD and chkMatchCase adds FINDTEXT_MATCHCASE. Starting from zero matters because it clears any stale value left from a previous save.

The same readability pass applies to the other ternaries in the project: the verse reference string, the column index for "Date Written", the Save/Clear button setup, and the path textbox assignment. These are plain if/else rewrites with no behaviour change. A test should check all four checkbox combinations and confirm findCriteria equals 0, each single flag, or both flags together, matching the old values.